The layer control's command handlers still reach into the main form through opaque members: method_352, gclass309_0.method_5, method_11().method_3 and smethod_37. Anyone reading or changing the restructure, refresh, open-document enablement or about-dialog code has to look up what each of these does. The wanted outcome is that every call from this control into the main form uses a name that says what it does: restructure dialog, project refresh, subcatchment-layer check, button theming. Behaviour should stay exactly the same. This matters because these members are shared across many dialogs, and unclear names make each of those call sites hard to review.

The layer control calls into the main form in several places. RestructureCommand_Click calls formMain.method_352(false, null) to open the restructure dialog. Four handlers share an else branch that calls formMain.gclass309_0.method_5(), which triggers a project refresh through the radar data manager. The command-state update enables openDocumentCommand only when the layer is non-null, its name is not a known layer name, and formMain.method_11().method_3(layer) is false; that call asks the runoff settings whether the layer is a subcatchment layer. The about dialog passes FormMain.smethod_37 to AppHelpers.ConfigureDialog as the theming callback. None of these names says what the member does, which is the whole problem.

I'm renaming these at the definition site, not wrapping them in local helpers. Wrappers would leave the bad names in place for every other caller: the time-series form uses gclass309_0 and smethod_37, and the clip-polygon form and the select form use method_11 and smethod_37. The new names are ShowRestructureDialog, the radarDataManager field with RequestProjectRefresh, GetRunoffSettings().IsSubcatchmentLayer, and ApplyButtonTheme. Because these are renames across files, every reference has to move together or the build breaks. That includes the delegate cache in FormClipPolygon, which builds an Action<Form> from the theming method. Other callers in files I'm not touching here still need a check before I'm done.

Nothing here should change behaviour. Argument lists, the boolean logic in the enable expressions and the order of operations all stay as they are. The only risk is a missed or wrong rename: pointing at a similarly shaped member, or mixing up the colour fields being renamed alongside. The build plus a search for the old identifiers is the main check. A test worth pinning down is that openDocumentCommand stays disabled for a subcatchment layer and stays enabled for an ordinary unlocked vector layer.